The beam placement tools built on ToolBeamBase collect their picked points as one connected polyline. Beam input should use the line-style polygon mode instead, so that placing beams matches what the polygon tool is meant to capture for straight beam members.

Today the ToolBeamBase constructor passes ToolPolygon.PolyType.Polyline to the ToolPolygon base. It passes doc, foil, undoText, cursor and exclusiveMode straight through, and it resolves mProperties and mBeamProperties through FindBaseProperties for BaseNcBeam. Only the poly type needs to change, so I set it to PolyType.Lines and leave the rest of the constructor alone. Doing it in the shared base constructor covers every beam tool at once, which is better than having each derived tool override the mode.

Several other tools across the plugins are switching to different PolyType and ExclusiveMode values at the same time, so the enum members are probably being reworked. I still need to check that Lines exists. I also need to check how ToolPolygon treats it: how many points it expects, whether it closes the shape, and when it finishes. Derived beam tools that read the collected points probably need a look too, in case they assume one continuous polyline. A test should confirm that a beam tool runs in the Lines mode, that picked points still produce the expected beams, and that the beam properties still resolve.